The character-creation method in FontManager is cluttered. It builds a throwaway rectangle that is immediately overwritten. It also stores the glyph location in a local, then ignores that local and repeats the same jagged-array lookup four times. Tidy it so it is readable, with behaviour unchanged.

Right now CreateCharacter starts rect as a unit rectangle from Rect.MinMaxRect(0, 0, 1, 1). That value is never read before it is replaced. The method then assigns location from m_character_locations[font][c - 33] but never uses it. Instead it indexes m_character_locations[font][c - 33] again for each of xMin, yMin, xMax and yMax and adds the matching charOffset field. It ends by passing the result to GetSprite. Nothing is broken; it is dead code plus repetition, which makes the c - 33 index easy to get wrong if someone edits one copy.

I'll declare rect once at the point it is built and read all four bounds from location. Rect is a value type, so copying it into location gives the same numbers as indexing each time, and the result cannot change. Characters below 33 still produce a negative index and fail the same way as before. No callers need to change. A quick check that a known glyph and offset give the same rectangle is enough.